The feed page should show the newest feed entry, but it always shows the first one. Requesting the image of a feed id that doesn't exist throws instead of returning nothing. The controller's database context is never released when the controller goes away, leaking connections.

In the index action, the controller loads the latest feed with OrderByDescending on Id. The very next line then overwrites that result with db.Feeds.FirstOrDefault(). That second query has no ordering, so the page renders whatever row comes first, usually the oldest. The fix is to drop the reassignment and keep the ordered query. I won't reorder or restructure anything else. The index action still dereferences f without a null check, so an empty Feeds table would still fail there. GetImageFromDataBase calls q.First(), which throws on an unknown id. FirstOrDefault returns null instead, and the image action can decide what to do with that.

The context field db is created per controller and never disposed. I'm overriding Dispose(bool) to dispose it before calling the base. The sibling controllers get the same override, and two of them also get the same First-to-FirstOrDefault change. The site test should stop expecting a hardcoded "Clinic news" title and image id 1. It should look up the highest-Id feed and assert that its title and its RetrieveImage link appear.